The playlist editor's metronome list has to move to the new scrolling list control. In that control the rows raise their own tap and long-tap commands, and in reordering mode a row can be dragged onto another to move it. The page should keep its current bindings: the metronomes, the expanded metronome kept in view, tap, long tap and reorder commands, plus the page title and padding. Each row should show an expandable metronome header that works with this control, so that expanding, tapping and reordering all work in the editor.

The page builds its UI in code. It binds the title with an unqualified SetBinding(TitleProperty, "TitleCaption"). It sets the list's padding through Layout.PaddingProperty. It gives MetronomesListView its ItemTemplate as a DataTemplate over LoadMetronomeItemTemplate. The new MetronomesListView derives from ScrollView. It doesn't select rows on tap. The rows raise ItemTappedCommand and ItemLongTappedCommand themselves, and it re-renders whenever ItemTemplate changes. A template written for the old control probably doesn't do this, so taps would go nowhere.

So I'm replacing the template with one produced by a method, CreateExpandableMetronomeHeaderTemplate. It builds an expandable header row that reaches the list's commands. I'm keeping every existing binding: Metronomes, ExpandedMetronome, auto-scroll to the selected item, the header tap and long-tap commands, and ItemsReorderedCommand. I'm not moving that logic into the page, because the list control already owns drag reordering and the commands. Meanwhile something named Layout probably collides in this file's scope. I'll fully qualify it as Xamarin.Forms.Layout.PaddingProperty, which still applies because ScrollView is a Layout. I'll also give the title binding an explicit this receiver so the string-path overload resolves without doubt. LoadMetronomeItemTemplate may end up unused and needs a look.

Edge cases: SelectedItem binds two-way to ExpandedMetronome. Expanding one row and collapsing another has to keep the scroll-to-selection behaviour, including when it goes back to null. Reordering mode changes the gestures on the rows, so a long tap and a drag must not both fire. Tests should check that tapping a header calls MetronomeHeaderTappedCommand and that a long tap calls the long-tap command. They should also check that a drag in reordering mode moves the item in Metronomes and raises ItemsReorderedCommand, and that the title still comes from TitleCaption.